Two problems in the export. Byte sizes are aligned to 3097152 bytes, which looks like a typo for 2 MiB (2097152), so exported sizes come out wrong. Exporting an empty list also loses the table's title text. Sizes should align to 2 MiB, and the title should always appear.

The size formatter sets up the byte converter with `IsAlign` on and `AlignValue` at 3097152d. That number is not a power of two. The intended boundary is almost certainly 2 MiB, which is 2097152, so I am correcting the constant rather than adding a new setting. Any value that is already a multiple of 2 MiB will now format unchanged, while values in between round to a different result than before. A test should convert a few known byte counts and check the strings against 2 MiB alignment.

In the sheet-building loop, the title is written into the row where `i == maxRow`. Right after that, `if (maxCell == -1) cell.SetCellValue("")` blanks the cell. When the list is empty, `maxCell` stays -1, so that same cell is overwritten with an empty string. I could reorder the writes, but it is simpler to exclude the title row from the blanking. Other rows still get blanked as before, and the `maxCell >= 0` data branch does not run in this case. I still need to check where the title text comes from when the list is empty, since it cannot be read from `list[0]`. A test should export an empty list and check that the title cell is not blank.